On Mono, this settings dialog misbehaves. Clicking OK closes the form before the input validation in the OK handler has run, so invalid values can slip through or the dialog cannot be held open. The OK and Cancel buttons should behave the same on Mono as on .NET.

Right now the designer code sets btnOK.DialogResult to OK and btnCancel.DialogResult to Cancel. Clicking either button then sets the form's DialogResult. Under Mono, setting DialogResult raises FormClosing immediately, before the Click handler has finished. The OK click handler checks the boxes, reads the picker values into XaxisManualStartDateTime and XaxisManualEndDateTime, and tracks allBoxesValid. Because of the early FormClosing, that check runs too late to matter.

I will remove the DialogResult assignments from both buttons in the designer. The handlers will set this.DialogResult themselves. btnOK's click sets OK only after the validation block. btnCancel_Click sets allBoxesValid to true first and then sets Cancel, so the closing logic sees a valid state. Whatever calls the dialog, and whatever reads allBoxesValid in FormClosing, probably still needs a look, as does any AcceptButton or CancelButton wiring. A test should confirm that OK with invalid input keeps the dialog open and that Cancel always closes it with Cancel.